The view models under EvraTo.Framework.Common.Module use the partly qualified `Model.` prefix for types from the common model namespace, such as `Model.MessageType`, `Model.KPI` and `Model.Marine...`. That short prefix is fragile: once another `Model` becomes visible from these namespaces, the references stop resolving to the intended types. Every such reference should bind to the common model types without ambiguity. The alert messages and what the user sees must stay exactly as they are.

In the report export and print paths, the view model calls `VMService.DialogService.AlertOnUI(Model.MessageType.Success, ...)` or `Model.MessageType.Error` with fixed texts like "Report exported successfully." and "No details found". Inside `namespace EvraTo.Framework.Common.Module.ViewModel.Reports`, the compiler resolves `Model` by walking outward through the enclosing namespaces. It also considers members of the class and its base types. Today that lands on `EvraTo.Framework.Common.Model`, but probably only because nothing closer is named `Model`. A namespace or member with that name nearer in the chain would silently capture the prefix or break the build. I still need to check what else introduces a `Model` here.

I'll write the full `EvraTo.Framework.Common.Model.MessageType` at each call site. A `using` alias is another option, but it needs a new name at the top of every file. Writing the whole namespace makes each reference unambiguous on its own line. The same treatment is needed wherever these view models use a bare `Model.` prefix. That includes the other report, data, forms, defect and company-settings alerts, plus the `Model.KPI` and `Model.Marine` types in the PMS orders view model. A search for `Model.` across the module should catch any I miss.

Behaviour must not change: the same enum values and the same message strings, including existing misspellings like "fialed". The main check is that the project compiles. Beyond that, a test should confirm that the success and failure branches still raise Success and Error alerts with unchanged text.